Searching companies with a condition that joins two codes by "or" (for example CODENAME='DEMO' or CODENAME='X') brings back a company that was already deleted. Deleted companies should never appear in company lists or lookups, whatever shape the caller's condition takes.

The company controller hands the caller's condition string unchanged to the DAL in four places: GetDataList, GetNoPicDataList, GetDataListStr and GetData. The DAL probably joins that text onto its own WHERE filters, including the one that hides deleted rows, with "and". A bare "or" in the caller's text then binds more loosely than the DAL's "and". The filter applies to only one side, so the deleted company comes back through the other branch. I route every condition through one shared SqlCondition.Checked step at the controller boundary, instead of editing each DAL query, so all four actions get the same treatment. I still need to check that it probably groups the condition as a single unit, and that an empty or missing condition still returns everything it did before.

The test pins down the reported case through GetNoPicDataList. It saves a company with a unique code, deletes it, then searches with CODENAME='DEMO' or that code. DEMO must be listed and the deleted code must be absent.